The data engine no longer exposes its definition types (Report, Region, Tablix, List, Subreport, Content and the rest) through the old Definitions namespace. They now sit as nested types of a DataDefinitions type. The chart rendering code and its neighbours still import the old namespace, so they fail to compile against the updated engine. They need to build again without any change in behaviour.

This file imports the definition types with a plain namespace directive for GrapeCity.Enterprise.Data.DataEngine.Definitions. It also aliases Report to Definitions.Report so the name does not clash with the page report model's Report. In the engine the definitions are now nested in the DataDefinitions type, so the namespace import and the alias both point at something that no longer exists.

A plain using directive cannot import the members of a type, so I use "using static" on DataDefinitions. That brings the nested types into scope under their short names, and the code body stays as it is. The Report alias still matters, because the page report model namespace is also imported here. I retarget it to DataDefinitions.Report. Other files use aliases such as Df or Content, or write the names out in full, and they need the same retargeting. The build itself is the main check, along with making sure no short name has become ambiguous through the new static import.